In the admin page that manages entries stored in the CallalorGglr table, editing an entry is matched on its id and type only, and deleting is matched on its id alone. An administrator signed in under one account can therefore change or remove entries that belong to another account, and deletion can also hit an entry of a different type than the list being managed. Deleting also works on a demo installation, where it should not. Edits and deletions should only reach entries owned by the current account and of the current type, and a demo site should refuse deletion.

Right now the edit branch builds an update statement whose where clause is `CallalorId=` plus the numeric id from `CallalorLrId` and `CallalorLx=` plus the type. The "del" branch goes further in the same direction: it cleans `CallalorKenbestLb` through `AldaRaGetNum` and deletes on `CallalorId` alone. Neither statement mentions which account owns the row. `CallalorGglr` holds entries for several accounts, told apart by `CallalorWyh`, and the current one is `AllVar.WxUser`. So any id typed into the request can reach a row that belongs to someone else. The "del" branch also never calls `AdminIsDemo()`, so a demo installation deletes for real.

The fix I want is to narrow both where clauses. The update keeps its id and type conditions and also requires `CallalorWyh` to equal `AllVar.WxUser`. The delete requires the id, `CallalorLx` and the same owner condition. I could load the row first and check its owner in code before acting. But putting the condition in the statement uses one query, leaves no gap between the check and the write, and follows how the type filter already works. At the top of "del" I call `AdminIsDemo()` before anything else, which I expect stops the request on a demo site.

Some points still need a look. `CallalorLx` goes into the statement unquoted, so I have to confirm it holds a numeric value by the time the "del" branch runs. If it is empty there, the delete statement will fail where it works today. `AllVar.WxUser` is written into a quoted string without escaping, so I should check it can only hold a trusted, internally set value. If a row does not match, both statements affect nothing, yet the page still reports success with `FunTsxx`. That is unchanged, and a silent no-op is acceptable for this fix. Whether the edit path needs its own demo check is a separate question I should look at.

Tests should pin down several cases. An update or delete aimed at an id owned by a different `CallalorWyh` leaves that row untouched. A delete whose id exists under another type does not remove it. A normal edit or delete by the owning account still works. With demo mode on, the "del" action removes nothing.